The cheque and warehouse-transfer hub handlers still call shared cache, mapper and messaging methods with old named-argument labels: `_LogType` for the transaction-name parameter and `Priority` for the send-priority parameter. Those parameters have been renamed across the shared layer, so this file no longer compiles. It should build again and behave exactly as it did before.

This handler file does three things with named arguments. It looks up each save response in `Cache.CacheRepository.ChequeMOperation` and fires `SetSaveResultAsync` on it without awaiting. It maps incoming data through `PrdAnbarGardaniMapper.Instance.MapListAsync`. It sends the collected statuses back in a single `Cache.SendData` response with the highest priority. The shared signatures now call the transaction-name parameter `tranName` and the priority parameter `PriorityLevel`. The `_LogType:` and `Priority:` labels therefore no longer bind to anything, and the compiler rejects the calls. Probably the sibling accounting handlers are being aligned in the same pass, so I'll use the same labels they use.

I'll rename the argument labels only. I could switch to positional arguments, but the call sites pass optional trailing parameters, and named labels are easier to read. The values stay the same: empty strings for the transaction name and `Priority.HIGHEST` for priority. The unawaited `SetSaveResultAsync` call is outside the scope of this fix, so I'm leaving it alone. The other handlers probably need checking for the same stale labels. A successful build is the main test. A quick check that responses still go out at the highest priority with the request's `PacketReferenceId` would confirm nothing changed.